Toasts from the shared dialog service sometimes cut each other off. A toast raised while another is still on screen can be shown right away and replace it early, and the normal scheduled pass then runs as well. Messages can also be raised from several threads at once, and the shared queue is not protected against that. Separately, ExecuteForeground is meant to pause briefly before suspending the loading service and before resuming it, but those pauses never happen. Toasts should appear one at a time, each for its own timeout, and the foreground pauses should take effect.

Today ShowMessageAsync appends to the static msgs list and starts ManageToasts whenever the count after the add is at most one, on the idea that a count of one means the list was empty. ManageToasts drops everything but the newest message, shows it, removes it from the list, and then reschedules itself after that toast's timeout. The flaw is that "empty list" is not the same as "no pass running". Once the shown toast has been removed, the list is empty while the pass is still waiting out the toast's timeout. A message arriving in that window finds a count of one, starts a second pass immediately, and replaces the toast that is still visible. The first pass's rescheduled call then also runs, so two chains overlap.

The condition I actually need is whether a pass is pending, so I want a static flag for that. ShowMessageAsync sets it and starts a pass only when it is clear. ManageToasts clears it only when it finds the list empty, which is the point where the chain stops. Checking the count more cleverly does not work, because removing the shown toast is what makes the count lie. Leaving the toast in the list until its timeout ends would change how the newest-only trimming behaves. An explicit flag states the intent directly.

Messages can come from any thread, and a List is not safe to mutate concurrently. Adding a flag next to the list would also create a check-then-act race between two callers. So I lock on msgs around the add together with the flag test-and-set, around the empty check, the trimming, and picking the message in ManageToasts, and around the final Remove. I keep the actual showing outside the lock so a slow or dispatcher-bound ShowToast does not block callers. The flag is only read and written under the same lock, except where the test ClearToasts resets it by reflection.

There is an edge case I should keep in mind rather than paper over. If showing a toast throws, the pass stops with the flag still set, so later messages only queue up. The test helper comment already describes a toast from an ended scene holding the queue for good. This change does not address that. The test RecordingDialogService.ClearToasts reaches msgs by reflection, so it also has to reset the new field by its exact name. Otherwise a test that leaves a stuck pass would silence toasts in every later test.

In both ExecuteForeground variants, the Task.Delay(250) calls are created and never awaited or waited on, so they do nothing. The polling loop already uses TaskUtils.Delay(100), which probably blocks synchronously, so I will use TaskUtils.Delay(250) in those spots too. I should check that TaskUtils.Delay really blocks and is fine on whatever thread these methods run. The real pauses change timing around dialogs. The commissioning and screen test helpers that take "the next dialog" can probably pick up a leftover dialog or toast from an earlier scene, so Type, NextInput and Cancel should accept the expected message text, and callers should pass it.

A test should pin down several things. A second toast raised while the first is showing must not appear before the first one's timeout. Only the newest of several queued toasts is shown. After the queue drains, a new toast starts a fresh pass. Concurrent ShowMessageAsync calls neither corrupt the list nor start two passes. ClearToasts should leave the service able to show the next toast.